When a run is translated to .dat, the difference on a 42* section is computed wrongly. It comes out as a length conversion of the distance field. The value the record carries in columns 66-75 is ignored. The .dat line for such a section should show that recorded difference, with any 43* thousandths corrections added.

In the 42* branch of the translator, the code reads the distance at columns 59-63 into Len1 and converts it to metres. It reads the two characters at 64-65 into Dir. Then it sets iDiff = ConvToMt(Len1, Dir). This treats the distance as the difference and passes a direction code as the unit. So every 42* section gets a wrong difference. The record already carries its own difference in columns 66-75. The fix is to take iDiff directly from Val of that ten-character field. I keep the Len1 conversion because the distance is still needed. Any following 43* correction still adds its thousandths to iDiff the same way, probably unchanged.

The existing tools test checks the E lines, a 43*-corrected L line and the C line. I'll add an assertion for a 42* section's L line built from -7.5388 plus a 0.005 correction. It should start "L 0003-0001   -7.53380 1751 'F 21". That new L line pushes the C line down one index.